The register enums carry duplicate alias names: MAX_CLASS, SYS, LAPIC, IO_APIC_REG and ALTINST on REG_CLASS, MAX_DEPENDENT on REG_DEPENDENT, and OK/NO_ERROR/NONE on the warning codes. Each value should have one canonical name, so code reads the same everywhere and the enums are easier to maintain.

Today the register constructor checks the raw record bytes against REG_CLASS.MAX_CLASS and REG_DEPENDENT.MAX_DEPENDENT before casting them. Both are only aliases for each enum's MAX member. Other callers use SYS, ALTINST, LAPIC and IO_APIC_REG where SRB, APIC_LOCAL and APIC_IO mean the same thing. Every alias resolves to the same number, so dropping them changes no behaviour. It only takes away the doubt about which name to use. I am removing the aliases from the enum definitions instead of marking them obsolete, because the compiler then reports every remaining use.

Here I switch both bounds checks to MAX. The ">=" comparison stays, so a RegClass of 11 or higher is still rejected with "Invalid RegClass value". The RegDependent check follows the same pattern. The JTAG SRB reads and writes and the APIC register lookups elsewhere need the same renames. Probably other files still use the warning-code aliases and need a check. A test should confirm that REG_CLASS.MAX still rejects class values at the boundary.